Deduplicating MIDI device names can still produce duplicates. When the input already holds a name that looks like a suffixed one, for example "A", "A", "A #2", the list comes back with "A #2" twice. Every returned name must be distinct so that users can tell devices apart and select the right one.

Today MidiDeviceNames tracks only how often each base name has appeared, in counts, and appends " #n" from that count. It never checks whether the generated string already appears in the result. A device whose real name is literally "A #2" therefore collides with the suffix made for the second "A". The order matters too. If "A #2" comes first, the base-name counter knows nothing about it. So I keep a set of every name already emitted, and while the candidate name is in that set I bump occurrence. I then store the final occurrence back in counts so later repeats carry on from there. A fallback name such as "MIDI input 3" goes through the same path.

The ALSA port naming helper has the same flaw across calls through seen. There I probe seen for the suffixed key and record each suffix I emit with TryAdd. Tests should pin down that "A", "A", "A #2" yields three distinct names, and likewise when "A #2" comes first. They should also show that names differing only in case stay unsuffixed.